A patrolling guard set up with a single waypoint throws an index-out-of-range error once it reaches that waypoint, which breaks its patrol. Every guard, whatever its number of waypoints, should patrol without its waypoint index ever leaving the array.

Each guard walks the `pos` waypoints back and forth. When it arrives, the flag `fx` is set false at `num == pos.Length - 1` and true at the other end, then `num` is stepped up or down. With two or more waypoints the flag flips in time. With exactly one waypoint, both end conditions hold at once. The "going forward" setting probably wins, so `num++` moves to 1 and the next `pos[num]` lookup fails. The same pattern repeats in three arrival branches here and in the sibling patrol scripts, so all of them need the same fix.

I could reorder the flag checks or add a special case for one waypoint. Clamping the increment with `Mathf.Min(num + 1, pos.Length - 1)` is smaller and keeps the index in range when the forward setting wins. It also leaves normal ping-pong unchanged. The decrement branch stays as it is. A test should show that a one-waypoint guard stays at index 0 over many arrivals and that two- and three-waypoint guards still reverse at both ends.